Some transient effects in play never clean up. After a wave fails, the wave HP display does not show zero. Floating gold text labels seem to stay in the scene after they are shown, when they should go back to their pool. The teleport effect spawned by the teleportation skill also stays in the scene. These leftovers pile up during long sessions, and the HUD shows wrong information.

The play tests already check that a failed wave shows "Wave failed!" and clears the enemies. They also check coin totals after kills, and that a tapped enemy teleports to its new position. None of them checks what happens to the visuals afterwards. I want the tests to cover three things. First, WaveHP reads "0" once the wave has failed. Second, the "GoldTextLabel: +5" label is listed by "show" right after the kill, and no TextLabel remains after one more second. Third, a TeleportController exists right after the teleport and is gone after "wait 1". The likely cause is that the text animation clips and the teleport effect have no end hook that returns or destroys the object. Probably the HP text is also not refreshed on failure.

I prefer letting each clip's end return its object to the pool over a separate cleanup timer. The animation already defines the one-second lifetime, so a timer would duplicate that timing. One edge case is a label that gets reused before its clip ends. The tests check the one-second boundary from one side only, first present and then absent, so a lifetime that never ends will fail them.